In the inventory transfer view, several local variables carry numbered, meaningless names: `inventories1`/`inventories2` in the transfer inventory loading, `inventories1` in the transfer-request source list, `error2` in the two item validation loops, and `text` for the decoded approval payload. A reader has to trace each one back to its assignment to learn what it holds. This is especially confusing where one `inventories1` holds codes and another holds inventory objects. Please give these locals descriptive names that say what they contain, with behaviour left exactly as it is.

The transfer view has a handful of locals whose names come from numbering rather than meaning. In the block that fills `TransferHeader.InventoriesListFrom` and `InventoriesListTo`, `inventories1` is a list of `inventoryCode` strings taken from `InventoriesListTo`. `inventories2` is an array of `inventoryVO` returned by `searchInventoryBaseInfo` with `inventoryType` equal to 1, gated on `CR_Exter_Trans_Stock`. The comment above it already says those are dropped when their codes match store ones. In `LoadInventoriesForTransferRequest`, a different `inventories1` holds the full `inventoryVO` results used to build the source list. So the same name means strings in one method and objects in another, and that is the main source of confusion.

For these I choose names from what the data is and how it is used. The first list becomes `storeInventoryCodes`, because it holds codes and the comment calls them the ones "added from the store." The permission-gated array becomes `externalInventories`, matching the external-transfer permission it sits under. The request method's array becomes `sourceInventories`, since the comment above the call says it builds the source inventory list. I keep the element types and the `var` versus explicit-type choice as they are, so only the identifiers differ.

In the two validation loops, `error` holds the `sendQty` result and `error2` the `sku` result. I rename only the second one, to `skuError`. Renaming `error` to something like `qtyError` is tempting, but in the first loop `error` is assigned conditionally further up, and it is probably used after the `if` as well. Leaving it avoids touching more lines than the clarity gain is worth. In the approval callback, `text` is the UTF-8 decoding of `data.file`, which then goes to `DeserializeObject<ApprovalResultDTO>`. `jsonText` pairs naturally with the existing `json` variable.

The risks are the usual ones for a rename. A new name must not shadow or collide with another local or field in the same scope. In C#, a conflicting local in an enclosing or nested scope is a compile error, so the compiler catches most cases. Still, I'll search each method for an existing `storeInventoryCodes`, `externalInventories`, `sourceInventories`, `skuError` or `jsonText` first. The callback is a lambda, so its captured scope needs the same check. Each variable also has to be renamed at every use: declaration, the `Where` filter, both `AddRange` calls, the `if` condition and the deserialize call. Missing one use would either fail to build or, worse, silently bind to an outer symbol of the old name. Since only this file changes and all these are method locals, nothing outside it depends on the names.

The comments stay correct without edits. "Drops inventories already added from the store" still describes the filter. The note about the date format in the payload still applies to `jsonText`. The surrounding logic is deliberately left alone: the Contains-based de-duplication, the store-ID exclusion and the validation order all stay as they are.

Behaviour must not change, so no new test is needed. Existing coverage of transfer loading, transfer-request loading, item validation and approval submission should pass unchanged. If I check anything, it is that the external list still excludes codes already in the To list and the source list still excludes the current store ID.